When the host runs a game whose save-server setting points at the local machine, nothing answers at that address, so saves have nowhere to go. The host should bring up a local save server on the configured port for the session and shut it down afterward.

Right now the host creates a HostSession, boots it, prints the active scene and the player log, and returns. Nothing listens at Settings.SaveServer. When that setting names this machine, save traffic from the game goes unanswered. I plan to parse the setting as a Uri and check IsLoopback. Only in that case do I construct SaveServer on the Uri's port and start it, before session.Boot(), so it is already listening when the game first reaches for it. A remote address is left alone, since that means a real server exists elsewhere.

Start can fail, for example if the port is taken. I catch that and fall back to a null server so the game still runs. After the output loop, inside the session's using block, I stop the server if one exists. The Uri constructor will still throw on a malformed setting, and that probably needs a look. Tests should cover three things: a loopback setting starts a server on its port and stops it, a non-loopback setting starts none, and a busy port does not abort the run.